The program's smoke run exercises the browser-map handle slot through helpers named bpk, bpi, bph and bpj, which take an opaque ig pointer. These names say nothing about allocate, set, get or free. The handle helpers should be readable by what they do and what they hold, so the sample and tests show the lifecycle clearly.

Right now Program casts a local int slot to ig* and calls bpk to allocate a GCHandle into it, then bpi to point it at the browser dictionary, then bph to read it back and print the count, and finally bpj to free it. The slot marker structs and helper names don't describe anything, and each handle kind has its own four distinct names. The plan is to rename the marker structs after what they hold, such as BrowsersHandle, and to overload the helpers as AllocHandle, SetTarget, GetTarget and FreeHandle, with the pointer type choosing the overload.

Overloading on the pointer type is better than names like AllocBrowsersHandle because every slot kind has the same four operations. That only works if each slot has its own marker struct, so the struct renames have to happen at the same time. The program's call sites must follow the rename, and so must the Module1 tests and the teardown routines that free slots at fixed offsets. The existing tests should keep holding. Set-then-get should return the same object, and freeing should zero the slot for both the browsers handle and the property getter handle. After the wrapper teardown, the four slots at 60 to 72 should read back as zero.